The line-array plugin's chart helper types are public, so they show up in the plugin's outward API even though only the plugin uses them. They should be visible only inside the plugin. The chart's axis accessor must also keep naming the GUI library's axis type without ambiguity.

Today ChartBase is a public subclass of ChartControl. It exposes a public XAxis of type AxisLabel that hides the base property. BaseXAxis hands AxisLabel the underlying base.XAxis, typed with the bare name Axis. The other helpers (AxisLabel, OverlayBase, IChartElement, ChildItem and the like) are being narrowed to internal. Once AxisLabel is internal, a public ChartBase with a public AxisLabel property hits inconsistent accessibility. So ChartBase has to become internal too. I'd rather do that than keep AxisLabel public, because the aim is to shrink the exported surface. An internal class deriving from the public ChartControl is fine.

I'm spelling BaseXAxis as ALSAZO.GUI.Axis. AxisLabel does the same, so both sides agree on exactly the type the base chart exposes. The bare name Axis could probably resolve ambiguously here. I still need to check whether any public type derives from ChartBase or exposes it in a signature, since each would need narrowing as well. A test should confirm the assembly builds and that ChartBase is no longer exported. It should also confirm that AxisLabel.Attach still copies axis_MinVal, Maximum and axis_Caption onto chart.BaseXAxis.